The Android button renderer misbehaves in two cases. If the icon is hidden or changed while a previous icon image is still loading, the old image shows up anyway once the load finishes. And when the renderer is reused for a new button that sets no font, that button keeps the previous button's custom typeface and size instead of the native default (14 sp). Both cases should show what the current element asks for.

In OnElementChanged I reset defaultTextSize to 0 for every new element. The comment says this makes UpdateFont capture the native default typeface and size again. When the renderer is reused, though, the native control still carries the previous element's font. What gets captured is that custom font, so a new element with FontFamily null and FontSize -1 can never return to the real default. I will do the reset only inside the branch that creates the native control. A reused control then keeps the defaults captured from the fresh control and can restore them. Resetting to the default before capturing would be the other route, but the captured value is what UpdateFont probably uses to restore, so I only need to keep it from being overwritten.

For the icon, the load task reads Element.Icon off the UI thread. The main-thread callback then assigns Control.Icon with no checks, so a load still in flight undoes the clearing in the else branch. I will capture the icon before starting the task and load that value. In the callback I will return early if Element is null, IconVisible is false, or Element.Icon is no longer the captured icon. The test should block a stream load, hide the icon during it, finish the load, and assert Icon stays null. It should also set a font-less element on the reused renderer and check for 14 sp.